The map renderer gets three things wrong. When a parent switches between students, a display option that one student's preferences turned on stays on for the next student, even when that student's preference says it should be off. When a map update throws an exception, the error is silently swallowed and the page never hears that the update finished, so it can be left waiting. And a route segment whose two ends are the same point produces a nonsense ETA. The map should follow each student's settings, always finish its update, and show sensible arrival times.

In the preferences block, each display flag (`_showRouteLines`, `_UIVehNotRunningMsg`, `_UIBusLocation`, `_UISchedArrivalTime`, `_UIEstOnTimeStatus`) is only set to true, and only when the value is "1". Nothing ever sets it back to false. The fields outlive a student switch, so a "0" for the next student has no effect. The existing comment even says so. The smallest fix is to assign `val == "1"` directly inside the existing non-empty check. Any non-empty value other than "1" then turns the flag off. Empty values still skip the assignment, and I will update the comment so it says exactly that.

Two methods end in an empty `catch (Exception exception)`. The normal path probably sends "mapchangedone" through MessagingCenter from a `CustomMapPage` so the page knows the redraw is finished, but when an exception is thrown that message never goes out. In each catch I will send the same message the same way. The page then always gets a completion signal, whether the update succeeded or failed. I still need to check how the page reacts to "mapchangedone", to make sure a second signal after a partial run does no harm.

In the segment-timing code, `percentage = dist1 / dist2` divides by the segment length from `DistanceBetweenSPoints(A, B)`. When A and B coincide, that length is zero. The result is then NaN or infinity, which multiplies `TimeOffset` and flows into the ETA seconds. I could try to skip degenerate segments earlier, when the closest route line is chosen, but that changes which line is picked. Guarding at the division keeps the change small: a zero-length segment gets no share of its time, so `dist2 > 0 ? dist1 / dist2 : 0`.

The page side is changing alongside this work: the refresh loop is now started without an await, and a picker is swapped in the grid. My changes here do not depend on either. Tests should check that a "1" followed by a "0" from the next student leaves a flag false, that an empty value keeps the previous flag, and that a thrown exception in either update method still sends "mapchangedone". They should also check that a segment with identical end points gives an offset of exactly 0, not NaN.